On the festival screen, the reaction lines spoken when the player picks rest, meeting the rival, or avoiding the rival ("refuse", "rivalaccept", "rivalrefuse") are inserted into the dialog with default handling. They should use the alternate dialog behaviour that InsertSpeech already offers, so these reactions present correctly before the follow-up action runs.

In UIFestival's string-id handler, the "restment", "meetment" and "avoidment" branches each call Managers.uiDialog.InsertSpeech with only a speaker id and a speech key. Speaker 10000 gets "refuse", and speaker 0 gets "rivalaccept" or "rivalrefuse". Because the optional third argument is left off, these lines take InsertSpeech's default mode. The "-ment" branches are probably the spoken lead-in to the matching "rest", "meet" and "avoid" branches, so default handling likely makes them display or sequence wrongly against what follows.

Since no other file changes, InsertSpeech must already accept a third boolean. I'll pass true in just these three reaction calls and leave the neighbouring "rest", "meet" and "avoid" branches alone. I still need to check what that flag does in uiDialog, to be sure true is the intended mode and not its inverse. A test should confirm that choosing each option shows its reaction line in the intended mode, correctly ordered against the action that follows.